The call to `alg.Move` still passes the named arguments `partUId` and `userComponentToModify`. The move API now names those parameters differently, so this serialization step no longer lines up with it. The call needs updating so the code builds and keeps moving template values with the same values as today.

Inside the loop, each instruction config part's template values are handed to `alg.Move` together with its `InstructionRefId`, its `UId` and the literal "Siemens.Simatic.IECPL". The results are combined into `success` with `&=`. After that, `PurgeTemplateValues` runs no matter what the move returned. The named arguments `partUId` and `userComponentToModify` no longer match the parameter names the move algorithm expects, probably because the signature was renamed to `instructionPartUId` and `typeOfCompiler`. Named arguments fail to compile as soon as the names drift.

I only rename the two argument labels. The values stay the same: `iInstrConfigPart.UId` and the same compiler string. I keep the named form, not positional arguments, because the names show which string is which. The purge after the move and its comment stay as they are. The same call elsewhere needs the same rename. A test should check that `Move` receives the part UId and "Siemens.Simatic.IECPL" in the right parameters, and that the part's template values are purged whether the move succeeds or fails.